Across the DAC base classes, each createObject override builds its entity from the reader row, stores it in a throwaway local, and then returns that local. The locals have inconsistent names such as boc, obj, result, ret and rueckgabe. That adds noise without adding meaning. I'd like these factories to return the newly built entity directly, in one uniform style, with no change in behavior.

Right now, createObject for DatabaseEntity calls the constructor with true, ipr.Database and the row values. DatabaseStateID is read through GetNullableInt, and every other column uses a non-nullable getter. The result goes into a local called boc, which is returned on the next line. The sibling factories have the same shape under other local names. The variable is only ever assigned and returned, so it does nothing. I'll inline the construction into the return statement. Argument order and getters stay exactly as they are, because the comment above the call warns that swapping same-typed columns still compiles and silently loads wrong values. I'm touching the statement shape only, not the arguments.

Other ways to tidy this, such as a helper or reflection-based mapping, would change behavior and go beyond this cleanup. The same edit has to be applied to every DAC base class, so the style stays uniform. A test for this entity should load a known row and check that every property, including a null DatabaseStateID, matches the column values the way it did before.